The scene loader keeps two fields with vague "temp" names: one sums frame deltas for the FPS average, the other records when a scene load began. Readers have to trace their use to understand what they hold. Please give both names that state their purpose, so the FPS averaging and the load-time log are clear at a glance. Behaviour must stay exactly the same.

In `City2017SceneLoader`, `fpsTemp` collects `deltaTime` each frame. When `fpsCounter` reaches 10, it is divided by the counter and the reciprocal sets `fps`, then it is reset. `timeTemp` stores `Time.time` in `LoadScene`, and `OnSceneLoaded` subtracts it to log how long the load took. Neither name says what the field holds. `timeTemp` is also declared between two methods, away from the other fields, which makes it easy to miss. I am renaming them to `deltaTimeSum` and `loadStartTime`, names that match what they accumulate and what they mark.

This is a rename only. The arithmetic, the threshold of 10, the resets and the log text all stay as they are. How `deltaTime` itself is computed is a separate question that I am not touching here. Both fields are private and lack `[SerializeField]`, so renaming them should not affect serialized scene data, unlike `fps`, which I leave alone. Because they are private, other references are probably only within this class, but I will still check the project for any reflection or string-based access. A check should confirm that `fps` updates after every tenth frame to the same value as before, and that the load log still reports the elapsed seconds.